Constructing the ACI calculation object (and the AUS one likewise) throws a null reference exception when the column shape or location is not handled by the arrangement-strategy selection. It should construct cleanly and fall back to an empty positions-and-directions list, so that unsupported inputs do not crash construction.

Right now the constructor calls ArrangementFactoryStrategy.CreateMinimumArrangement(2) directly. The property's own doc comment says it stays null for any column shape or location that SetArrangementFactoryStrategy does not handle, and that the constructor would then throw. The next statement already guards against a null arrangement with arrangement?.Rails and a fallback to an empty list of IPositionAndDirection. That guard is never reached when the strategy is null, because the exception happens first. The smallest fix is to make the call itself null-conditional, so a null strategy yields a null arrangement and flows into the existing empty-list fallback. I could throw a clearer exception instead, but the class already treats a null arrangement as normal, so extending that to a null strategy fits.

The doc comment's remark about throwing then becomes false, so I'll drop that part. The AUS counterpart has the same unguarded call and gets the same treatment. Tests should construct each class with an unhandled shape or location and assert that no exception occurs and the list is empty. Code that later uses the null strategy probably still needs a look.